Feature downloads always go straight to the device address, so they fail when the target device can only be reached through a routing (gateway) device. Feature downloads should work over a routed connection, just as they do over a direct one, whenever routing is active.

Right now the feature download builds a header record for c_SendDeviceID and queues a SOLRETECDataSender that is addressed to this.c_devAdr. When a routing path is set up, the frame has to go to the routing device and carry the final target separately. Because the current call hardcodes the direct address, the routing setup is ignored. My plan is to address the sender to ActSendDevAdr, which is probably the routing device when routing is active and c_devAdr otherwise. I also pass c_devAdr and m_routingInfo.IsActive so the sender can wrap or forward the frame to the real target. I still need to check how ActSendDevAdr resolves in both cases.

This means the SOLRETECDataSender constructor needs an overload, or extra optional parameters, for the target address and the routing flag. Other call sites that send to devices should probably get the same treatment. A test should check two things. With routing inactive, the frame goes to c_devAdr exactly as before. With routing active, it goes to the routing address and carries c_devAdr as the target.